In the journal grid, typing into the Debit, Credit and VAT amount cells is not filtered the way it should be. The rules are: digits only, one decimal point, at most two decimals. They seem not to apply to these columns, and where they do run they check the wrong text. This blocks valid edits, such as adding digits before the point or overtyping a selection, and lets bad input through. The rules should be judged against what the cell being edited will contain after the key press. The same applies to the other journal screen's debit and credit cells.

The KeyPress handler decides whether it is in an amount column by comparing `grdvwJournal.FocusedColumn.Name` with `strDebit`, `strCredit`, `strDrVAT` and `strCrVAT`. Those strings are probably field names, not column names, so the filter likely never engages for the intended columns. I am switching the comparison to `FocusedColumn.FieldName`. The deeper problem is what the checks read. The one-point and two-decimal tests cast `sender` to `GridControl` and look at its `Text`. That is the grid's text, not the in-cell editor's contents, so neither test reflects what the user is actually typing.

Instead I take the active editor as a `TextEdit`. I build the text the key will land in by removing the current selection from the editor text, and I keep `SelectionStart` as the caret position. If no editor is open yet, the key starts a fresh amount, so the text is empty and the caret is 0. The one-point rule then checks that remaining text. This means selecting an existing "." and typing a new one is allowed. The two-decimal rule now also requires the caret to be after the point. With "12.34", the user can still type digits into the integer part, and only keys after the point are rejected once two decimals exist. Control keys, such as Backspace, still always pass, and letters, signs and spaces are still swallowed.

The other journal screen's handler has the same pattern for debit and credit only. It gets the identical treatment: `FieldName` matching and editor-based text with the caret check. A test should pin down these cases:
- With "12.34", a digit is rejected at the end but accepted before the point.
- A second "." is rejected, but accepted when the existing point is selected.
- With two decimals selected, typing a digit replaces them.
- The first key into a closed cell behaves as if the cell were empty.
- Backspace always passes.